When the same model slot in the cross-rank face view is requested twice before the first load finishes, both loads instantiate a model. The later one replaces the cached entry, and the earlier object is left in the scene, orphaned and never cleaned up. Only one model per slot should remain.

Right now the async load callback for a CombatUnit prefab instantiates the object, sets its scale, local position and rotation, and then assigns it to modelObjects[index]. If two loads for the same index are in flight, each callback runs independently. The second assignment overwrites the first reference. The earlier GameObject stays alive, but nothing tracks it anymore, so later cleanup that walks modelObjects probably never reaches it. The existing comment even says this.

The smallest fix sits at the point of assignment. Before storing the new object, I check whether modelObjects[index] already holds one, and if it does I destroy it. The last callback to finish wins, and no duplicate is left behind. I could cancel or skip the load when one is already pending, but that needs extra bookkeeping around aoList. Destroying at assignment also covers a slot that was already filled before the request. I'll update the comment to match. A test should fire two loads for one index and assert that a single live model remains, and that it is the one cached.